ChapterParserManager has two coroutines that each wait for chapter parsing to finish and then notify a caller. One of them calls onComplete, which is probably not in scope there. I want a single, working wait-then-notify routine so callers reliably get the parsed chapterParser once it is ready.

Right now the method that starts parsing calls StartCoroutine(CheckDoneFor(onComplete)) when a callback is given. CheckDoneFor loops on !IsReady(), yielding WaitForEndOfFrame, and then invokes the callback with chapterParser if it is not null. Alongside it sits a parameterless CheckDone that waits inside a while (true) loop and then calls onComplete(chapterParser). onComplete is a parameter of the calling method, so it is probably not visible inside CheckDone. The two routines duplicate each other, and one of them is likely broken.

I will keep the CheckDone name, give it an OnCompelteDelegateParser callback parameter, keep its existing wait loop, and have it invoke that callback. CheckDoneFor goes away and the call site switches to CheckDone(onComplete). I am not patching CheckDone to read a field instead, because passing the delegate in keeps each parsing request's callback separate. The null check on the callback stays. Any other callers of either coroutine still need a look. A test should check that the callback fires once, with chapterParser, only after the parser reports it is ready.